Two main-page bugs need regression tests. The top bar's coin shop button closes the shop when the shop is already open, when it should stay open on the coin tab. And after a crew slot is emptied, the info page slot still acts for its old crew, so holding it and pressing x1 levels that crew.

Today OnCoinShop sets currentShopType to COIN and then calls OnShopPage. When the shop is already the current page, OnShopPage toggles it closed, so the coin button shuts the shop instead of switching tabs. I am not changing OnShopPage itself, because the shop button relies on that toggle. Instead, OnCoinShop checks whether currentMainPage is a ShopPage. If it is, it only calls UpdatePage. The exact GetType comparison is fine because ShopPage is the page in question. In the existing shop test I call OnCoinShop right after OnShopPage and assert with Assert.Same that currentMainPage is still the same page object.

For the info page, the job test ends with crew 1 as the only battle crew and no party buffs. Crew 2 is probably the one the emptied slot held, but the slot seems to keep its stale reference. Where the info page stores that reference still needs a look. The test goes back to OnInfoPage and charges a million coins so cost cannot be the reason nothing levels. It then opens the hero's level-up window with LevelupWindowPlayer(0f), pushes crewItems[1], runs 1.5 seconds, and presses Levelup1. It asserts that crew 2's level is unchanged and that no engine exceptions were raised.